The webservice variant of the third-party hospital interface needs to work end to end on the extreme-speed page. Typing an apply sheet number should bring back the patient, and the finished report should be uploaded through the configured web method. Today this path is untested and does not hold up.

On the HTTP API side there are two problems. An apply record's patient comes back with a leading space in the name, so a second lookup of the same number does not match the patient already stored locally. And an apply record whose sheet is still open is not reported as "in progress"; it should be, and it should be refused once the sheet is reported.

Today the HTTP API test only proves two things: a lookup returns one patient, and the report file in the folder reaches the fake server. It pins the patient name as " Wang Li", with a leading space. I now read that as a bug, not a contract. The record has to be stored under the name it came with, or the same apply sheet number typed again cannot find the local patient. Nothing in the tests goes through the webservice interface. Nothing checks what state an apply record reports once a sheet has been made from it.

There are several causes, in shared code. The webservice client builds its proxy in memory from the WSDL. It references "System.XML.dll", which probably fails to resolve on a case-sensitive file system, so the name must be "System.Xml.dll". It also leaves the WSDL stream open, and that should be closed. The source enums are muddled as well. A sheet from an apply record carries source 4 for api and 5 for webservice. DataSource.FromCloud, which the report upload reads for webservice sheets, points at DataPlayer instead of the webservice source, so I repoint it to DataImport. SheetStatus has the same kind of mix-up: Normal is 1, while the real meaning is 0 for open and 1 or 2 for reported. Code that treats Normal as "a sheet in use" therefore probably sees an open sheet as done.

I could go through every comparison against SheetStatus.Normal and flip it. Making Normal equal 0 instead keeps those call sites meaning what they already say, "the normal state of a sheet in use", and it is one change rather than many. The cost is that UNFINISH and Normal become the same value. I still need to check that no switch or dictionary keys on both. The enum comments should say plainly which source number belongs to which interface.

A few edge cases matter. Before the patient is added, a looked-up record should give a PatientAPIModel with a null Id. Once it is added, the same lookup should return a LocalPatientId. An apply sheet id the hospital does not know should give an empty list, not an error. The state should be 2 while the sheet is open and 3 once SheetStatus is set to 1. Under Mono, the web service proxy's configuration section swaps the test AppDomain's configuration system for one without this assembly's appSettings, and the other tests read kBaseServerUrl from there. So the webservice test has to grab ConfigurationManager's private configSystem by reflection and restore it in a finally block. The fake HisServer needs an asmx endpoint exposing a known operation name; that lives in other files. The apply data gains reg_type, reg_code and inspection_item_code so the webservice mapping has something to read.

To keep the two tests short, I'll pull the write-and-upload step into an UploadReport helper that returns the report path. I'll also add an ApplySheet helper that builds the hospital record. The API test keeps its own assertion that the report lands in the configured folder.

The tests should pin these outcomes. In the API flow: lookup, add patient, lookup again, make a sheet with source 4, then state 2, then mark the sheet reported and get state 3, and the upload still carries the opinion, file name and base64 content. In the webservice flow: the record's name is "Zhao Lei", the birthday is 1980-01-01, the inspection item code is 10000, and an unknown sheet gives an empty result. The uploaded report must carry doctorOpinion "normal", an inspectionItem containing BestValue 4.12, and the same file name and content.